Activating or deactivating TimeZone or CommercialTerm reference data leaves the cached lists of those types stale. Screens keep showing the old active state until the cache expires or the process restarts. Currency and Culture already refresh correctly after activation. All list types should behave the same, so a change in active state shows up right away.

In the activation handler, the switch on Model.CurrentReferenceDataListType runs a service call through CoreServiceClient for each list type. An existing comment says that TimeZone and CommercialTerm do not invalidate their caches, unlike Currency and Culture, and so can stay stale. The Currency and Culture branches probably call CacheInvalidationManager.InvalidateAllCacheInstances with the assembly-qualified name of their cache helper. The TimeZone and CommercialTerm branches just break after the using block. Their caches are never told that the active state changed, and that causes the stale lists.

I will follow the same pattern. After each client block, just before its break, I call InvalidateAllCacheInstances with the type names for TimeZoneRefDataCache and CommercialTermRefDataCache in AlneDex.ReferenceData.Mvc.Client.Helpers. I still need to check that those type-name strings match the real cache classes. A wrong string would probably fail quietly, or at runtime. I will also rewrite the comment, since it will no longer be true. A test should activate a time zone and a commercial term, then check that the next read of each cached list shows the new state.